The hero controller identifies skills by bare numbers everywhere: the skill switches, the checks for shield, fly, teleport and rebirth behaviour, the calls that end a skill, and the effect selection. Anyone reading or changing that code has to remember that 2 means shield, 8 means fly, and so on, and a wrong digit compiles silently. I want every skill reference in the hero class to use the names the player data already defines for each skill, with no change in how any skill behaves. The sentinel for "no skill" can stay as it is.

Right now the hero class branches on skill IDs as integer literals. LoadPlayer switches on data.GetSkillID() with a case 1 for the stop skill. The pose logic checks activeSkillID against 4 and 2 to decide between sitClip and stayClip, and against 8 to pick moveClip over jumpClip. The movement code has an 8 branch for flying and a 5 branch for teleporting. The rock collision code checks 2 for the shield and 6 for rebirth. The teleport and zombie rebirth completion calls pass 5 and 6 to GameController.Instance.EndSkill. ShowSkillEffect compares against 7, 6 and 4. The skill start switch has cases for 1 through 8, and the skill end switch has cases for 1 through 5 and 8. None of these numbers say what they mean. The comments carry that meaning, and comments drift.

The named values already exist on PlayerData: SKILL_STOP, SKILL_SHIELD, SKILL_HINT, SKILL_SPEED, SKILL_TELEPORT, SKILL_REBIRTH, SKILL_GEM and SKILL_FLY. So this is a substitution inside one file. I am not introducing anything new, and other code that stores or passes skill IDs is untouched. I am not converting skill IDs to an enum. GetSkillID returns an int, EndSkill takes one, and ShowSkillEffect is called with -1. An enum would spread casts across GameController and PlayerData for no behavioural gain. Using the existing constants keeps every signature as it is.

The mapping has to be exact, because any slip changes gameplay without breaking the build. From the code and its comments: 1 is stop, since it shows skillBG and calls Map.Instance.Blink. 2 is shield, since it demolishes rocks. 3 is hint. 4 is speed, since it triggers SetSpeedUp and SetSpeedRate. 5 is teleport, which calls Teleport and snaps to flyTargetVector. 6 is rebirth, which calls SetZombie. 7 is gem. 8 is fly, which restores GRAVITY_SCALE when it ends. Before I replace anything I want to confirm that each PlayerData constant really holds that number. The case labels also need the constants to be true compile-time consts rather than static readonly fields, or the switches won't compile.

Some things stay as they are. The -1 cases in the start and end switches, and ShowSkillEffect(-1), mean "no skill" or "hide effect", and no constant for that sits beside the skill names. Swapping it for a new name is outside this task. The existing comments still mention "skills 4 and 2", "Skill 8", "skill 2", "Skill 6" and "skill-1 character". I'll leave them for now; they still read correctly next to the named checks. The earlier branches in ShowSkillEffect ahead of the gem check are worth a look for any remaining literal, as is any other literal skill number elsewhere in the class.

Nothing else has to change with this. GameController.EndSkill receives the same integer values it did before. Any comparisons inside GameController or PlayerData are outside this change, though they probably deserve the same cleanup later.

A test should pin down that behaviour is identical for each skill ID from 1 to 8 and for -1. Loading a stop-skill character should load the skill background. The sit pose should be suppressed under speed and shield. Fly should play moveClip while airborne. Shield should destroy a crushing rock, and rebirth should turn a crush into the zombie state. Ending teleport and rebirth should report IDs 5 and 6 to EndSkill. The start and end of each skill should run the same branch as before. A quick check that each PlayerData constant equals the expected number would catch any mismatch in the mapping.